The snapping code that builds a rectangle between a point's ceiling and slash grid positions calls Math.Min and Math.Abs unqualified. Inside the Renrano.Utility namespaces that name can bind to something other than System.Math and break the build. It needs to resolve reliably, with the rectangle calculation unchanged.

The method takes the ceiling and slash snap values for X and Y and builds a RectangleL from them. X and Y are the smaller of each pair, and Width and Height are the absolute differences, so the rectangle is normalized whichever way the snap points fall. The arithmetic is fine. The problem is name lookup. From inside Renrano.Utility.Calc, the compiler looks for a bare `Math` in the enclosing namespaces before it looks at using directives. A type or namespace called Math anywhere along Renrano.Utility.Calc, Renrano.Utility or Renrano would probably shadow System.Math, and these calls would then fail to compile.

I'll write System.Math out in full at each call. I could add a `using Math = System.Math;` alias or use global::, but spelling the name out in full is local and explicit. The values are longs, so Min and Abs keep the same overloads and the result does not change. Other bare Math calls in this file and in nearby files still need a look. A test should check that the rectangle is normalized and that Width and Height come out non-negative when the slash point is below or left of the ceiling point.